Angles across the game code are written as bare float literals such as 6.28318548f, 6.2831855f, 1.57079637f and 3.14159274f. They are hard to read and easy to mistype. We want them written as the named framework constants for π, π/2 and 2π, with no change in behaviour.

In MedalVisuals.update the three spin angles advance every frame. Indexes 0 and 2 wrap by subtracting 2π once they pass 6.28318548f. Index 1 turns the other way and adds 2π back once it drops below 0. The literal for 2π appears five times here. Other places have the same problem: a particle sweep passes 6.2831855f, a turret-relative angle adds 1.57079637f, and the mirrored LED image rotates by 3.14159274f. These are all the float versions of TwoPi, PiOver2 and Pi. Using MathHelper.TwoPi, MathHelper.PiOver2 and MathHelper.Pi makes the meaning plain and gives one spelling for each value.

I use the existing MathHelper constants instead of defining a local constant per class. That avoids new duplicates, and since the values should equal the current float literals, the wrap thresholds and rotations stay the same. The wrap logic itself (compare, then add or subtract once) stays as it is, including the strict > and < comparisons. A test could check that each spin angle stays within [0, 2π] over many update calls and that the numeric values match the old literals.